The config readers for ServiceURL, LocaleId and WritePassword build a throwaway empty string only to call GetType() on it when asking AppSettingsReader for a value. They also wrap the result in redundant casts and parentheses. This cleanup should happen in both places these readers exist, so the lookup code reads plainly. The readers must behave exactly as they do now: the same values, and null for a missing key.

Right now each reader declares a local empty string (Str here, dummy in the other class) only to get its type via Str.GetType(), and passes that to AppSettingsReader.GetValue. The results are then returned through nested parentheses and, in two cases, a (string) cast on something ToString() already makes a string. typeof(string) states the wanted type directly, without a live instance. It yields the same Type, so GetValue gets the same argument and nothing changes for callers. The extra cast and parentheses go, leaving return(val.ToString()).

The try/catch around GetValue stays as it is, since it turns a missing key into null. The null checks before ToString() also stay. The other class with GetLocaleIdConfig, GetWritePasswordConfig and the ServiceURL reader has the same dummy-string pattern, so I change it the same way to keep the two consistent. A test should check that each of the three keys, when present in app settings, returns its configured string, and that a missing key still returns null and does not throw.